The leaderboard client still goes ahead and logs in when the server's certificate chain fails only because the root is not trusted on this machine. The player's username and password then go to a server the machine has never been told to trust. The client should refuse such a server, and the login should not succeed. The online tests need a check that a machine without the server's certificate gets no successful login.

Today the certificate callback in the client returns true for RemoteCertificateChainErrors whenever the only chain status is UntrustedRoot. That lets any self-signed server pass, and the login goes through. I am making that case return false. The tests then need a trust store that really holds the test server's certificate, so the normal runs still connect. The Game helper builds that store with cert-sync into its own XDG_CONFIG_HOME and passes it to every process it starts. Faking trust in the callback would keep exactly the behaviour I am removing. Once a failed handshake is possible, the client also has to clear tryingToConnect when authentication fails, and GetServerIP must not leave a broken socket behind. Otherwise a later Connect could never try again.

In the online test, after the existing rejoin checks, I point ConfigHome at a fresh, empty data folder and start a game with new data. It opens Login and logs in as bob. The assertion is that "Login succesful!" never appears. ConfigHome goes back to the trusting store in a finally block so later tests are not left with an empty store. I am also appending "click Hide Error" and a short wait to CreateAccount and LogIn after "show". Probably any message left open by a step would otherwise sit over the next clicks, so the flows should close it and settle before going on.